The season match mission test only checks that the mission text appears on the mission screen. It never opens the mission box. We want the test to also confirm that the box lists every combo reward step for the current season level. Without that, a broken or missing reward list would pass unnoticed.

Right now the test checks that `MatchMissionText()` shows up in the labels of `SeasonMatchMissionUI`, then moves straight to `QuickPlay()`. Nothing opens the mission box, so the combo reward steps tied to `Season.seasonLevel` are never checked. I want to tap `OnClickMatchMission` on `SeasonCommonInfoUI` and wait up to 5 seconds for `SeasonMatchMissionBoxUI` to appear. If it doesn't, the failure message should include `Person.Shown()` so it is easy to diagnose. Then I gather the labels of `SeasonMatchMissionComboUI` and check them against the table data.

I compare against `SeasonGameMissionComboRewardTBL.GetMissionRewards(Season.seasonLevel)` instead of hard-coding a count. That way the test follows whatever the table holds for the level. Each step should show up as string 911034 formatted with `missionCombo`, built through `Manage.Utility.GetStringFormat`, the same path the UI probably uses.

Edge case: if the level has no reward steps, the loop passes without checking anything. That is acceptable here.

Afterwards I close the box with `OnClickClose` so `QuickPlay()` and the ticket assertion run from the same screen state as before.